The notification settings screen's "all notifications" toggle reads and writes a separate all-push flag instead of the master push switch the settings data actually stores and persists. The toggle should show and change the real master push setting so the player's choice is respected.

Right now NotiSettingObject reads its initial _isAllEnable from SettingManager.Inst.isEnableAllPush in Start, and when the all toggle changes it writes that same property before calling SaveSettingData. The settings data keeps a persisted isUsePush field, defaulting to true, and the per-category push flags are described as sitting under that master switch. So the screen's all toggle is probably bound to a separate flag that nothing else treats as the master switch. I will bind both the read in Start and the write in the toggle handler to SettingManager.Inst.isUsePush. I assume SettingManager exposes it as a property; that needs a look.

The energy, battle-energy, event and rare-box flags keep their own properties and stay as they are. Any other code that still uses isEnableAllPush should be checked and moved over too. A test should pin down that turning the all toggle off sets isUsePush to false, that the value survives a save and reload, and that Start shows the stored value.